In isFFHere(), the local flag that records a valid device reply is named timedOut. That name says the opposite of what it means: it is true when the FTDI device answered. Rename it so the method reads truthfully and nobody misreads the connection check.

isFFHere() starts a local bool as false and sets it to true only when rxdString is not empty, its first two characters are "*P", and status is FT_STATUS.FT_OK. Then it returns that bool. So the value means "the device replied properly", yet it is called timedOut, and the return comment "should be true" makes it more confusing. Anyone reading a caller, or changing this method, could easily flip the logic by mistake.

The fix is a pure rename to isFFConnected in the declaration, the assignment and the return. The condition, the try block and the return value stay exactly as they are, so callers see no change in behaviour. I'm not inverting the flag to make timedOut accurate, because that would mean touching the return and every caller's expectation. Since the name is local, nothing else needs editing. There is no new behaviour to pin down with a test. Any existing check that a "*P" reply gives true and an empty reply gives false should still pass.